The rope weight hanging from the hook doesn't behave like a spring. Right now it only falls under gravity until it reaches its maximum length. When it is lifted toward the hook, it should settle back a little below the spring's rest point. It should not keep sliding or bouncing at the length limit.

In the current update, `fricF` is just set to `weightF`. The acceleration is only that, so the body gets plain gravity and nothing else: no spring pull from `dif`, no damping. The spring term `springF` is computed but never used. The one thing holding the weight is the `maxDist` clamp. When the weight is raised to 5 units below the hook, it just falls back to the clamp. I'll make friction proportional to `-velo * friction` and sum spring force along `dif.normalized`, weight and friction.

Also, the clamp snaps the position back but leaves the velocity alone. Every frame the outward velocity keeps pushing past the limit and gets clamped again, which looks jittery. So when clamping, I'll remove the velocity's component along `dif`. Tests should place the rope 5 below the hook, wait a frame, and check it still sits 0.5–2 units further down. That means the motion is spring-driven rather than an instant snap.